When a search step's combination setting is non-zero (not "0"), it is applied against the wrong data. It is checked against the parent node's children and combines with a bitmap taken from the wrong place. It should combine with the previous step's stored bitmaps, and fall back to a plain search when the current step has nothing to combine with.

Today the code reads `nao` from `datas[1]` and resets it to "0" when `pNode.ChildNodes.Count == 0`. That guard tests the parent node, but the decision belongs to the current step `sNode`, so a step with no children can still go down the combine path. Later, when `nao` is not "0", `cmap` comes from `GetLastSikiBmp(bf, pNode)`. That probably fetches the last bitmap stored under the parent instead of the one produced by the step just before this one. The `tmap` from `Kensaku` then gets merged against the wrong base.

I'll switch the guard to `sNode.ChildNodes.Count`. I'll take `cmap` from `rNode.ChildNodes[j - 1]`'s "Bmps" through `GetBmps`, or null when `j` is 0, so the first step never indexes out of range. The existing null check on `cmap` handles that case. I still need to check whether `GetLastSikiBmp` has other callers. A test should chain two steps with `nao` "1" and confirm the second merges with the first's bitmaps.